The private message panel's close button throws a null reference when the panel was opened without an event. Initialize can return early and leave the event unset. Pressing close in that state should simply dismiss the popup rather than crash.

Right now BttnClick_Close reads m_event.action straight away. The doc comment on m_event already warns that the field stays null whenever Initial returns early. So any path that shows the panel without a valid event will throw on close, and the user can never get the popup off the screen. I could make Initial always assign some default event. That would mean inventing a placeholder ServeData_ActiveEvent whose action might accidentally match logout or another branch. A guard at the point of use is smaller and clearer.

I'll check for null first and, in that case, only call m_pop.Close(). The existing branches stay as they are, starting with the logout check that calls Application.Quit. I'll also update the comment on m_event to describe the new behaviour. A test should open the panel through the early-return path, invoke close, and assert that no exception occurs, the popup closes, and the app does not quit.